After changing the settings in the configuration dialog, the main window keeps talking to the old service address until the application restarts. The Julian day shown also stays stale. Closing the configuration dialog should make the window use the new settings right away and fetch the Julian day again. The exception is when a task is still running.

Today the form's constructor builds a single bwTareas and hooks its ProgressChanged and RunWorkerCompleted handlers. btnConfiguracion_Click only shows frmConfiguracion modally and then returns. bwTareas picks up the service address when it is constructed, so whatever the user saves in the dialog never reaches the worker already in use. I could try to push the new address into the existing instance, but I don't want to depend on its internals. Building a fresh instance is simpler and matches how it already gets its configuration. I'll move the construction and event wiring into a CrearTareas method, called from the constructor and again after the dialog closes, followed by tareas.GetDiaJuliano() to refresh the Julian day.

The edge case is a worker still running when the dialog closes. Replacing it would orphan its completion events, so if tareas.IsBusy I leave it alone and skip the refresh. The dialog's result isn't checked, so a cancelled dialog also rebuilds. That is harmless, though it costs an extra call. A test should invoke btnConfiguracion_Click through the reflection helper, Manejador, which is now public on VentanasTests so PartesTests shares it. The test should then check that a new worker exists and that it requests the Julian day. The dialog's modal ShowDialog probably needs handling in the test.